The central kitchen plug-ins reference Kingdee and IxbeNo namespaces they never use. Some of those assemblies are not available when these plug-ins are built and run on their own, for example under the new xUnit test host. The dead references should be dropped so the code builds against only what it actually needs.

This file imports Kingdee.BOS.Business.PlugIn and Kingdee.BOS.Core.Metadata.DynamicObjectSchemaElement. As far as I can tell, none of the types it uses come from either namespace. The other usings, such as DynamicForm, Metadata, EntityElement and Orm, still look necessary, so I keep them. Each stale using ties the project to an assembly it has no real need for. That matters now that the plug-ins are loaded through a lightweight host in tests and not inside the full product.

I could add the missing assemblies as references instead. That would only keep the coupling alive, so I remove the usings. Before I do, I need to confirm that no extension method or attribute resolves quietly through those two namespaces, because that would break the build. The same cleanup is going on in the sibling plug-in and service files. In one of them an enum member is renamed from 商超零售订单 to POSSales, and that rename has to match the definition of SubBillType. The check that matters is that the project still compiles. Beyond that, the kitchen bill tests should load these plug-ins and behave the same as before.